Reading a SerializableList from XML hangs forever when the reader runs out of input before reaching an element. It should fail with an XmlException instead. Also, an item whose recorded type resolves but is not a T should be refused up front rather than built.

The loop that skips to the next element calls xmlR.Read() while NodeType is not Element, and ignores its return value. At end of input Read returns false and the node type never becomes Element, so the loop spins forever. A caller parsing an empty or truncated fragment just hangs. I will check Read's result and throw an XmlException when it returns false. Throwing fits better than returning quietly, because the caller expects a list element and would otherwise go on reading from nothing. A test should feed an empty fragment to ReadXml. It should assert that the call returns within a timeout and that the failure is an XmlException.

In the type lookup, a missing, empty or unresolvable name still falls back to T. A name that resolves to a type not assignable to T is a different case. Nothing of that type should be instantiated, so I will throw InvalidCastException naming both types before any object is made. The comment needs updating to cover this.